Several screens and user controls show their warning and error dialogs by calling a bare `Exibir(...)`. This relies on the name resolving implicitly, through an import or a shared module, to the modal dialog routine. That makes the call ambiguous to read. It is also fragile if another `Exibir` becomes visible in the same scope. In the letter configuration control, the corporate-permission notice, the validation warning and the generic error dialog all use this form. I want every such call to name the dialog owner explicitly, so it is clear which routine shows the modal. The title, message, size, alignment and focus target must stay exactly as they are.

In `UC_Configuracao_Carta`, the save path uses the unqualified `Exibir` in three places. The first is the early exit when `Habilita_Corporate` is off, which shows `Mensagem_Padrao_Para_Corporate` and then exits the sub. The second is the validation catch, which sets `Controle.Mensagem_Erro` and shows the exception message under "Atenção". The third is the generic `Catch ex As Exception`, which shows "Erro". All three pass the same long positional argument list, including `Tamanhos_Dialogo_Modal.Medio`, `Controle` as the control to focus, `TextAlignment.Center` and three trailing booleans. The call works today only because `Exibir` resolves implicitly to the dialog routine.

The fix I prefer is to qualify each call as `Dialogo.Exibir` and leave every argument untouched. I could add an alias import or a local wrapper instead, but that would just hide the owner again. Qualifying at the call site is the direct and readable option. The same pattern exists in other screens, and I'm updating them in the same pass. These include the analytic stock report, the carrier filter and carrier client/supplier controls, the express configuration screen, the print layout screen and the consumption-accounts items control. Any remaining bare `Exibir` calls in the project probably need the same treatment, and I still need to search for them. I also need to confirm that `Dialogo` is reachable from each of these classes without a new import.

This is a pure rename of the call target, so behaviour should not change. Calls that use omitted optional arguments (`, , ,`) have to keep the same positions after qualification. The multi-line string concatenation in the print layout import message also has to stay intact. A useful check is that each path still opens the modal with the same title and text and returns focus to the intended control, for example `Controle`, `B_Gravar` or `Codigo_Cli_For`. The build should also pass with no ambiguity warnings.